Pressing a hot key such as Ctrl+S, Escape or Ctrl+P over the diagram does nothing, because no input path turns a key press into its command. Key presses should run the matching diagram command when it can run, and report whether they did, so hosts can leave unhandled keys alone.

The input controller already routes mouse and drag-drop events into interaction state, and DiagramCommandsBase can map a key and modifiers to a command with its parameter through GetKeyDownCommand. Nothing yet connects the two for keyboard input. I am adding a HandleKeyDown method next to the drag handlers. It looks up the command, asks diagram.Commands() whether it can execute with that parameter, executes it, and returns true. An unknown key, or a command that cannot run right now, returns false so the host can pass the key on. An example is Undo with nothing to undo.

I check CanExecute before Execute rather than just executing, so the return value reports whether anything happened. The lookup stays in the commands class and is not duplicated here. The default handlers now registered for Undo, Delete, SelectAll (Ctrl+A) and the rest are what make this useful. Tests should pin down that a mapped key whose command can execute runs it and returns true. They should also pin down that a key that maps to nothing, or a command that cannot execute, returns false and leaves the diagram untouched.